When one of the MOSFET parts-library queries fails on its thread-pool worker, for example because the data adapter's Fill throws or the passed-in library object cannot be cast, the worker never signals that it is done. The caller that is waiting on the worker then hangs, and the UI or merge step stalls on one bad library. Every query callback in this provider should always wake its caller, whether it succeeds or fails. A failed query should report no result rather than stale or partial data, so the merge can simply skip that library.

Each query callback in this provider runs on a thread-pool thread. It first sets resultSet to null and then casts the incoming object to Library. If the library is connected, it runs a command through helper.ExecuteCommandReturnDataSet, or in the recommended-MOSFETs case fills a new DataTable through a data adapter. Its last statement is _doneEvent.Set(). The existing comment in GetDataByRecommendedMosfetsWithThreadPoolCallBack already says the problem: the Set only runs if nothing above it throws. An exception from Fill, from the helper, or from the cast skips it, and whoever waits on _doneEvent waits forever. An unhandled exception on a thread-pool thread is also a problem of its own.

Nine callbacks share the same shape: the recommended-MOSFETs one, MosFETview, ByID, ByPartNumber, the long type/voltage/gate-charge/forward-current/height/mount filter, UserFriendly, and the three internal-MOSFETs-by-controller variants. I want the same fix in all nine. If one is left out, the same hang comes back through a different query.

The fix that fits is to wrap each body in try/catch/finally. _doneEvent.Set() moves into the finally so it runs on every path. I considered putting Set before the work or signalling from the caller, but that would let the caller read resultSet before it is filled. A try/finally alone is also not enough, because the exception would still escape the worker. So each callback catches Exception and sets resultSet to null. The first line already nulls it, but a fresh DataTable may have been assigned before Fill throws. Nulling it again in the catch makes sure a failure always reads as "no result" and never as a half-filled table. The comment about the merge skipping null results reflects how I expect the caller to behave, and that caller code still needs a check to confirm it really treats null as "skip this library".

Ordering matters. resultSet has to be written before the event is set, since the waiting thread reads it right after waking. The catch runs before the finally, so the null is in place before Set runs. On success the assignment inside the try comes first, so that path is fine too. The disconnected case, where the if block is skipped, still ends with resultSet null and the event set, the same as today.

Swallowing the exception hides the reason a query failed. I'll keep the catch minimal for now. Whether it should log through an existing logging facility is worth a look. To keep the change small I'll leave the original body indentation inside the new try block, accepting that it looks slightly off. The abstract base declarations that these methods override stay as they are, and no signatures change.

A test should pin down that for each callback a failing query still sets _doneEvent, and that resultSet is null afterwards. Two failures are worth forcing. One passes an object that isn't a Library, so the cast throws. The other uses a command helper or adapter that throws. The test can then wait on the event with a timeout and assert it was signalled. A success case should confirm resultSet holds the returned data. A disconnected-library case should confirm null plus the signal.